The search on this model builds a stored-procedure call that leaves out any filter the user did not fill in. Because the arguments are positional, a blank filter shifts every later value into the wrong parameter. For example, filtering only on Victim_1 sends that value to the procedure as if it were an earlier filter, so results are wrong. Each filter should reach its own parameter, and blank filters should arrive as empty values.

Right now Search() starts with the user entry ID and session ID. It then adds ", value" only for each filter that is not null: EntryID_1/2, CrimeReportingFK_1/2 and Victim_1/2. The procedure call is positional, so when an earlier filter is skipped, every later one moves left by one slot. CrimeReportingFK_1 on its own would be read by SysDataSP as EntryID_1. That is the cause. The same conditional-append pattern shows up in several other model Search() builders, and they need the same fix.

I'll always add all six arguments in a fixed order. Each value goes through MyCode.Utils.valNull using the null-conditional ToString(). A null filter then passes null into valNull, which probably returns a SQL NULL literal. I need to confirm how valNull handles null with isNumeric true. I'm keeping the positional form rather than switching to named @parameters, because that would mean knowing each procedure's parameter names, and the other builders are positional too. One thing still needs a look: the procedure must accept all trailing parameters, since it now always gets six arguments after the two session values. A test should set only a later filter, such as Victim_2. It should check that the call string has the same number of comma-separated arguments, with NULL in the earlier slots and the value in the last. A second test with no filters at all should show six NULL arguments.